Some helpers in the Algoritm calculation code are hard to read. Is_TCLS_Absence and the sort loop in Update_S23 carry temporaries and dead variables that hide what they do. They should be simplified so they are easier to maintain, with behaviour staying exactly the same.

Is_TCLS_Absence selects rows from TCLS by "ID = " plus Tclsnr and always returns on the first row it finds. It returns true if that row's ABSENCE is "1" and false otherwise. When no row is found, it returns a flag called back that is never set, so the result is false. I can drop the flag and the intermediate string, return the comparison from inside the loop, and fall through to a plain false. The results for no rows, a match and a mismatch stay the same.

In the sort inside Update_S23, the swap goes through tempx and tempy only to store y at ALL[s] and x at ALL[i], and x ends up as the old y. Writing ALL[s] = y and ALL[i] = x before reassigning x keeps the array contents and the running minimum identical. The order of those assignments matters, and a test should pin it down. Sort a list whose start values are out of order, and check that an ID with ABSENCE "1" gives true and an unknown ID gives false.